The session-level touch counting and the per-minute research maps carry duplicated and stale logic. The touch counter does its own price-validity check and its own "distance from bar range" arithmetic instead of the shared day-level helpers, so the two can drift apart. The prune step also still sweeps maps that no longer feed any output. I want the behaviour unchanged: same touches, same re-arm rules, same pruning of live maps. The code should be smaller, with one definition of each rule, so later tuning happens in one place.

Today the session-touch routine builds two price-unit thresholds from the tick: a tolerance of `tick * 1.0001` and a re-arm distance of `tick * 4.999`. It skips a level when it is NaN or not positive. It then sets the distance to zero when the level lies inside `lo`..`hi` widened by the tolerance, and otherwise to the nearer edge gap. The same validity test and range distance are probably computed by the shared `V410D21Px` and `V410D21RangeDist` helpers used by the day-level code. I'll call those helpers so there is one definition of "valid level price" and "distance from a bar's range". I'm not keeping a local copy with a comment saying it must match.

The catch is units. I believe `V410D21RangeDist` takes the tick and returns its result in ticks. So the re-arm threshold becomes a plain `4.999` measured in ticks, and the local tolerance disappears because the helper owns it. Before relying on that, I need to confirm the helper treats a level within about one tick of the range as distance zero, just as the old inline expression did. I also need to check that every later use of `d` in this routine compares against tick counts, not price units. A missed comparison would silently change when a touch opens or closes. A test should feed levels exactly at the edge, one tick outside, and just under and just over five ticks away. It should check the touch counts and the armed flags against the old results.

In the prune step I stop scanning and removing from `v410BtByMin` and `v410GapMin`. Those maps are probably no longer written or read anywhere. I need to check that and delete their declarations and any reset code with them. Otherwise they would grow without bound once pruning no longer clears them. The cursor and step-cap logic for the remaining maps stays as it is.